The internal bar helper methods read awkwardly at their call sites. Walking an items control's children, pushing a property value down to a child control or to every container of an items control, and looking up an object's root bar control or variant size all have to be written as static calls, with the helper class or the service named each time and the target passed as the first argument. New ribbon controls such as the tab item and gallery are about to use these helpers often. I want them callable fluently on the control itself, with no change in what any of them does.

Today BarsHelper is an internal static class. ExecuteOnItemsControlChildren, TransferPropertyValueToControlChild and TransferPropertyValueToItemsControlChildren take the ItemsControl or Control as an ordinary first parameter. The root bar control and the variant size of an object come from static methods on BarControlService, GetRootBarControl and GetVariantSize. None of this is wrong, but the new ribbon pieces, RibbonTabItem with its variant-sizing steps and RibbonGallery with its VariantSize, probably call these from many places. Every one of those calls repeats the class name and passes the target by hand.

The smallest fix is to mark the first parameter of the three existing helpers with this, so they become extension methods. Their bodies stay as they are: the null checks on itemsControl, action and property, the backward loop in TransferPropertyValueToItemsControlChildren, and the `childObj is T` test. For the service lookups I won't turn BarControlService's own methods into extensions, because it may be public-facing and is used as an attached-property owner. Instead I'll add two one-line wrappers in BarsHelper, GetRootBarControl and GetVariantSize, each extending AvaloniaObject and passing straight through to the service. They are AvaloniaObject extensions and not Control ones so they work on anything the service accepts. Because BarsHelper is internal, none of this reaches the public API.

Naming needs care. BarsHelper already has a method documented as returning the root IRootBarControl visual ancestor, and the new GetRootBarControl extension must not be mistaken for it, since one reads the attached value and the other walks the tree. I should also check that no type used with these helpers declares an instance member called GetVariantSize or GetRootBarControl. If one does, the instance member is silently picked over the extension. Existing static-form callers still compile, so migrating them can happen bit by bit.

Behaviour does not change, so tests only need to confirm that the extension forms match the static forms. GetVariantSize on a control should return what the service returns after the control's size is set. GetRootBarControl should return the ribbon that registered itself through SetRootBarControl. TransferPropertyValueToItemsControlChildren should still set the value on every container of type T and leave other containers alone.